The HTTP header runtime classes in Windows.Web.Http.Headers, such as HttpMediaTypeWithQualityHeaderValue, each name an attribute ending in "MarshallerAttribute". That name no longer fits what the ABI type is for. Each class should refer to its ComWrappers marshaller under that role, and every header class should follow the same convention.

Right now HttpMediaTypeWithQualityHeaderValue is decorated with ABI.Windows.Web.Http.Headers.HttpMediaTypeWithQualityHeaderValueMarshallerAttribute. Its other attributes are the class name, the metadata contract, the contract version and the default interface IHttpMediaTypeWithQualityHeaderValue. The marshaller name is the odd one out. The ABI type is meant to act as the ComWrappers marshaller, so I'm switching the reference to HttpMediaTypeWithQualityHeaderValueComWrappersMarshaller. The neighbouring attributes and the class declaration stay exactly as they are.

This is a naming convention, so it has to be applied everywhere at once. HttpContentCodingHeaderValue, HttpChallengeHeaderValue, HttpContentDispositionHeaderValue, the connection-option and expectation collections and the other header types get the same rename. The ABI-side type declarations probably need renaming as well, and I should check that nothing else still refers to the old MarshallerAttribute names. No behaviour changes. A test should confirm that every header class resolves its ComWrappers marshaller and that objects still marshal in both directions.